NamespaceAndObject has misleading names. The field called `os` holds the path separator chosen from the operating system (a backslash on Windows, a forward slash elsewhere), not an operating system. The XPath template name `xpathElemetnOrCase` has a typo. Both appear wherever an object file path is built or an element or test case is looked up by name, so anyone reading that code has to stop and work out what they mean. Related forms in the same area have similar problems, such as a constructor parameter `typ` and a count named `spliter`. Behaviour must stay exactly the same.

In NamespaceAndObject the constructor reads `Environment.OSVersion`, lowercases it and splits on "indows". If that gives more than one piece, it stores a backslash in a field named `os`; otherwise it stores a forward slash. That field is then placed between the namespace folder and the object file name in every path the class builds. This happens in UpdateObjects and in the load and save calls of the delete path, AddCaseOrElement and object creation. The value is never used to mean an operating system. It is only ever a separator, so the name hides what it does at each of those call sites. I'll rename the field to `separator`.

The second name is the format string for the XPath `//{0}[@name='{1}']`. It is misspelled as `xpathElemetnOrCase` and I'll spell it correctly. It is used in the delete method's RemoveChild lookup and in the attribute-update method's SelectSingleNode. Both are private members, so every reference is inside this class and the rename can't break outside callers. I still want to search the project for the old names in case anything else refers to them.

I could replace the handmade separator with `Path.DirectorySeparatorChar` or `Path.Combine`, which the framework offers for exactly this. I'm deliberately not doing that here. The comment in UpdateObjects says the root from `ConfigFile.GetPathNamespace()` is joined as is and must end with a separator. `Path.Combine` handles roots and rooted second arguments in its own way, so switching to it could change the paths that get built. The same is true of swapping the OS-string check for a framework check. This change should only rename things and leave behaviour untouched. Changing how paths are built belongs in a separate, deliberate change.

There is a similar problem in the AddCaseOrElement form. Its constructor takes a parameter `typ` and assigns it to `this.type`. Renaming the parameter to `type` is fine because the assignment already uses `this.`. It is positional, so callers are unaffected. In the name-validation handler, the count of pieces from `Split(Const.banFileNameChars, ...)` is called `spliter`. It is really the number of parts, so `parts` is clearer. It appears in the condition and in the ternary that sets `error_text.Text`. The non-short-circuit `|` and the message logic stay exactly as they are.

For edge cases, nothing changes at runtime. The strings are identical, the separator is chosen the same way, and the XPath format is the same. The existing weaknesses noted in the comments are left as they are. These include object names placed into markup without escaping, apostrophes breaking the XPath, a missing node giving null, and the cache that FillNameElementAndCase must fill first. I'll leave a note to deal with them separately.

To check this, I'll build and confirm no reference to the old identifiers is left. A test should pin down that the paths in `objectsNamespace` are still the root, then the namespace, then the platform separator, then the file name. It should also confirm that adding, deleting and updating an element or test case by name still finds the same node in the XML file. In the form, a name containing a banned character should still show the error, and empty fields should still disable the button without a message.